When a text value is passed as a parameter and compared with or stored into a non-text column, PostgreSQL fails because the parameter arrives typed as text. SQL Server converts this implicitly. Text parameters should work the same way on both databases, so shared queries behave identically.

Today clsBANCO builds each parameter from the value's TiposCampos. It maps DataHora through TipoDataHora and everything else through TipoDb, then converts the value with ConverteValor. For text this yields DbType.String. Npgsql sends that as a typed text parameter, so PostgreSQL rejects comparing it with, or assigning it to, a numeric or other column. SQL Server, by contrast, coerces the string. I want a per-provider hook rather than special casing inside the base class. I add an empty overridable ParametroTexto and call it only when the resulting DbType is String. clsPOSTGRESQL then overrides it to set NpgsqlDbType to Unknown, so the server infers the type from context.

The hook must run after DbType is assigned, because setting DbType again would reset the Npgsql type. Untyped values (Tipo without a value) never reach the hook, so their behaviour stays as it is. Unknown-typed parameters can be ambiguous where there is no column context, for example in a bare select or in function overloads, and that still needs a look. A test should compare a numeric column against a text parameter on PostgreSQL and confirm it matches.